In the companies screen, rows that get greyed out as inactive seem to keep that grey background after the status filter changes, so active companies can show up grey under "TODAS". The row colour should always reflect the company's current status whenever the list is refreshed.

The existing test in EmpresasTests sets CboEstatusConsulta to "INACTIVO" and checks that the inactive company's row has a LightGray DefaultCellStyle.BackColor. It never switches the filter back to check that active rows are left uncoloured. My suspicion is that the grid repaint only paints inactive rows and never resets the others, or that row styles carry over when the grid is refilled. I need to check the form's code to confirm which. The fix belongs in that form's refresh or colouring logic, which should set every row's colour explicitly instead of only marking the inactive ones.

To pin this down, the test switches to "TODAS" and asserts that the row for "EMP01", which is probably an active seed company, is not LightGray. It then switches back to "INACTIVO". Because the grid is refilled each time, I look up Fila again, since the earlier row object may no longer belong to the grid. The rest of the test can then click that row by its current Index.